The status summary report builds its company header and logo from filters that now mean different things. The company query is filtered by `eTipoNombre.Empresa`, and the logo query takes any blob of origin type "Otros". Both should pick our own company record and its company-logo blob, so the report shows the right header and logo.

At present the report's data list has two selects. The company select reads name, address, contacts, country and province, and filters `TipoFicha` by `eTipoNombre.Empresa`. The logo select reads all blob fields and filters `TipoOrigen` by `AppBlobs.eTipoOrigen.Otros`. Elsewhere the project is moving its filter values onto the consolidated `cEnums` and related enum types, such as `eAppBlobs_TipoOrigen_O.Articulos` for article images. The old "Otros" origin is too broad for this query, because it can match blobs that are not the logo. I probably want `cEnums.eNombres_TipoFicha.NuestraEmpresa` for our own company record and `cEnums.eAppBlobs_TipoOrigen_O.LogoEmpresa` for the logo.

I keep the query shape as it is and change only the filter values. Moving to the `.SQL` property pattern is unnecessary, since this code already uses it. Any code that reads the first returned row still needs a look, because the new filters can still return zero or several rows. A test should check that the report gets exactly our company's record and its logo blob, and that an unrelated "other" blob does not come back.